The editor's rotation key handling sets m_rotate to bare numbers (0, 1, 2, 3) for the four directions. A reader cannot tell which number means which direction, and the values can drift from what the level code expects. Rotation should be expressed in named directions the level code understands.

Right now the keypad digits '4', '6', '2', '8' and the Canvas LEFT, RIGHT, UP, DOWN game keys each assign a literal to m_rotate: 2 for left, 0 for right, 3 for up, 1 for down. The mapping is duplicated across both switch blocks and exists only in those numbers. Whatever reads m_rotate probably compares against the same integers, so a mistyped digit here turns into a wrong rotation silently. I'll introduce named direction constants on Level (DIR_LEFT, DIR_RIGHT, DIR_UP, DIR_DOWN) and use them in both places. Putting them on Level rather than in this class makes one definition that the level logic and the editor share, instead of a local copy.

The constants have to keep exactly the current values: right 0, down 1, left 2, up 3. That keeps behaviour unchanged. Note that '2' maps to up and '8' to down. I'll keep that pairing as it is and only give the values names. The '*' and '#' cases stay untouched. Other places that use raw direction numbers, such as the code that consumes m_rotate, still need a look so they use the same constants. A test should check that each digit key and each game key yields the same m_rotate value as before.